The field that holds the page's notes file path is named as if it held the page file itself, even though it stores the ".not" sibling path. The name should say what it holds, so the Page scope file lookup is no longer mistaken for the page data file.

In the constructor, the class takes a pageFileName argument and stores Path.ChangeExtension(pageFileName, ".not") in a field that is also called pageFileName. So "p12.dat" becomes "p12.not". Later, in the Scope.Page branch, fileName is set from that field. Because the field and the argument share a name, it reads as though the page data file is being opened when it is really the notes file. The constructor line even assigns this.pageFileName from a parameter of the same name, which makes the mix-up easy. I will rename the field to pageNoteFileName. I will keep the constructor parameter's name, because it really is the page file.

This is a pure rename within the file. The field is private by default, so other files probably do not touch it, but I will still search the project to confirm that. The value, the extension change and the Published handling stay the same. No new test is needed beyond existing ones. A check that Page scope resolves "p12.dat" to "p12.not" would pin down the behavior.